Under Mono, quitting the game (for example with the exit-game button) can crash instead of closing cleanly. A socket callback that ends along with the program still tries to marshal work onto the main form after it has closed. Shutdown should finish quietly on Mono, as it does elsewhere.

In three places, socket-driven callbacks post work to the UI through BeginInvoke on the main form. Each already catches ObjectDisposedException for the case where a page is disposed before it finishes initializing. On .NET that is the only exception seen when the target is gone. Mono's BeginInvoke on a main form that has already closed throws InvalidOperationException instead. When a socket ends along with the program, that exception escapes and turns a normal exit into a crash. I'll add a catch for InvalidOperationException at each of the three sites, guarded with `when (Gbl.MainForm.IsDisposed)`. That way only the shutdown case is swallowed, and a real InvalidOperationException raised while the form is alive still surfaces.

The exit button also matters. It currently calls Gbl.MainForm.Close directly. I'll defer that through Sleep(0, …), as 重新登录 already does, so the close happens in the next frame's update. The main loop then receives the quit message rather than the frame's DoEvents. A test should quit under Mono with a live socket and check that the app exits without an exception.